The door among the ground devices sits off to the side, and heads only pass near it by chance. Whether a head in its way really holds back the shutting leaf cannot be checked, because `show` says nothing about doors. In the bricks segment, the dog brick likewise depends on luck, and a broken brick can still be gripped. I want a door segment that every run passes through, with `show` reporting each door's state and leaf offset. I also want the bricks segment to reliably show the dog being rewarded for a grip while the cat is not, and broken bricks to stop being holdable.

Today the door is built inside the ground segment at (0, 4.6) with a 1.6 by 0.3 leaf and an open pose 1.8 to the side. A sensor zone sits at (0, 3.6) and opens the door on OnEntered. It closes the door on OnPlayerFullyLeaved. OnOpened also calls ChangeToOpposide. The ground test only asserts that Play_Door_Open sounded, and that proves little. The door shares space with lilies, a spinning door, wind, ice and a magnet. A head reaches the sensor only sometimes, and nothing records where the leaf is. So the one behaviour I care about is never observed: a head in the way holding back the shutting leaf through its DoorDetector.

I'm moving the door into its own registered segment, Doorway, with glass around it like the others. The gate goes across the entrance at (0, -1) with a leaf 3 wide and an open pose 3 to the side, so every head has to pass through it. The sensor sits at (0, 0) with size 1.6. I drop ChangeToOpposide because I want plain open-and-shut behaviour to measure. I close on OnLeaved rather than OnPlayerFullyLeaved, so the gate shuts each time a head leaves. That gives many more shuttings for a head to interrupt. It would be cheaper to enlarge the sensor in the ground segment, but the other devices there would still muddy the output. The ground test then stops expecting Play_Door_Open.

Show needs to report the door. For each active object carrying a Door, I add a line with "shut" or "open" from isClosed, plus the leaf's localPosition.x. I format it with the invariant culture so a comma decimal never breaks parsing. The test then collects Play_Door_Open events and "Door shut x" lines in order. It looks for two consecutive shut readings with no opening between them, where the first offset is above zero and the second is not smaller. That means the leaf was not yet home and did not move on, so it was held. The test harness also needs a show right after the first tap, so the starting state is printed.

For bricks, the grip currently hangs off the brick's root object. A broken brick therefore keeps a grippable top. I'll parent the grip to brick.normalState and pass the root's Rigidbody2D, so it disappears with the intact pose. I'll also give the helper optional width and height, defaulting to the current 1.1, so a brick can span the whole entrance.

The dog brick gets the same treatment as the door. I replace it with two DogSlab bricks across the full width at y -0.7, 6 high, stacked by z offsets of -2 and -1. I remove their AcceptDamageEntity so only a grip breaks them. Each drops a bone when broken. The head that swings first, the dog, breaks the upper slab and earns bones. The cat breaks the lower one and gets nothing. I'll widen the glass collider to the segment width and a height of 20, probably so the tall slabs and the falling heads stay contained.

The wrong/right state setup now loops over every TypeBrick under Objs, so the slabs get it too. In the test, Play_Brick_Right and Play_Brick_Wrong are no longer required. Instead, it splits output per tap and checks that a trackB grip on a slab is rewarded, that a trackA grip is not, and that both happen. I still need to confirm that a grip registers within 0.3 s of a tap, which is what lets each show be tied to one head.